When the vocabulary grid runs under Mono, typing into the blank new row at the bottom doesn't get the handling that added rows get on Windows. Whatever cdata_RowsAdded does for new rows, such as numbering them, never happens for rows the user creates by typing. Separately, the AllCells column sizing on the grid should actually apply to its word and translation columns. Both should behave the same on Mono as on .NET.

Right now the grid setup only hooks cdata.RowsAdded to handle new rows. On Mono, when the user types into the placeholder row and that commits a real row, RowsAdded isn't raised. Only UserAddedRow fires. So whatever cdata_RowsAdded does for the new row is skipped. The smallest fix is to also subscribe to UserAddedRow and forward to the existing handler, passing null for the event args because the types don't match. Before I do that I need to check that cdata_RowsAdded never reads its event args; if it does, it has to cope with null. On .NET both events may fire, so the handler probably needs to be idempotent. I'll check that it works over all rows rather than appending or incrementing state. I'll also leave a short comment saying why the extra subscription exists.

The AutoSizeColumnsMode assignment currently runs before Columns.AddRange. I'll move it to after the columns exist, since the mode may not reach columns added later. numberColumn later sets its own AutoSizeMode to None, so it should keep opting out. A test should type into the new row under Mono and check the row gets its handling. It should also check that on .NET nothing is applied twice.